Firmware version comparison is wrong once a minor number exceeds 9 or a build number exceeds 99: 1.10.0 compares equal to 2.0.0. Separately, a failed Intel HEX load leaves a half-read payload behind. Version ordering should be correct, and a failed load should keep the previous firmware intact.

GetGravity packs the version as Major * 1000 + Minor * 100 + Build. Minor gets only one decimal digit and Build only two, so they overflow into the next field and 1.10.0 collides with 2.0.0. Widening the multipliers to one million and one thousand gives Minor and Build three digits each. The number still fits in an int for any sensible major version. Anything that stores or compares the old gravity values probably needs a check, because the numbers themselves change.

FromIntelHex assigns a new, empty Payload before the read loop starts. If ReadHexRecord throws partway through (bad checksum, file ends early), the object is left holding a partial list. I will read into a local list and assign it to Payload only once Eof is reached. A failure then returns false with the old payload unchanged. A test should load a good file, then try a file with a corrupted checksum and a truncated file. It should assert both return false, that Payload.Count still matches the good file, and that writing it back reproduces the original lines.